The FedEx meter-number admin page still refers to the old BVSoftware core namespace, BVSoftware web controls and the BVC2004Store permission checks. The rest of the admin pages are moving to the TorriTra.IXNOTRO core, TorriTra.WebControls and SOLNOROStore. This page has to follow, or it will stop compiling once the old names go away. Its behaviour must stay exactly the same: the same two permission checks, and the current meter number still displayed.

Right now this page imports BVSoftware.BVC.Core. It declares its meta tag controls and its message control as BVSoftware.WebControls types. In Page_Load it calls BVC2004Store.CheckThisPage twice, once with PermAdminSettings and once with PermFedex. On the first load it shows WebAppSettings.FedExMeterNumber in the label. Other admin pages, such as the terms, store-closed, sales and user-group pages, are being switched to TorriTra.IXNOTRO.Core, TorriTra.WebControls and SOLNOROStore, so this page has to match.

The fix is a name-for-name replacement. I swap the import, the three control declarations and the store class used for the checks. I leave everything else alone: the member names, the order of the two checks and the permission values. Security.RolePermission is reached through the imported namespace, so changing the import should be enough for it to resolve. This assumes TorriTra.IXNOTRO.Core exposes the same Security, WebAppSettings and store members, which I still need to confirm. Adding a type alias or keeping the old import alongside would only leave two names for one thing.

The matching .aspx Register directive probably still points at the old control assembly and needs a look. The page should be checked by building it and loading it as a user with both permissions and as a user without them. The meter number must still display, and the permission checks must still deny the user who lacks them.